Several methods in the framing code assign a value to a local variable and then return that variable right away, with nothing happening in between. This adds noise and trips the code analyzer's "return directly" style rule. Clean these spots up across the framing services so each method returns the expression directly. Behaviour must stay exactly the same.

In this file, two methods that gather cripple beams build a list and put it in a local `result` before returning it. The header one filters `topCrippleCreationDataWithManager` by shared-segment count and opening UID, then calls `SelectMany` over `GetAllBeams(_doc, null)`. The sill one pairs `SillPool.SharedSegments` with `BottomCrippleManagers` by index, filters the same way, and flattens the beams. In both, the local is never read again, so it only makes the code longer. The same thing shows up in other files: a line builder, `IsAllignWithMainFrameNeeded`, `SetFrameMaxSpacing`, a nogging lookup and a ridge analyzer call.

I am inlining each expression into the `return` and leaving everything else alone. The predicates, `ToList()` materialisation, evaluation order and the surrounding try/catch stay the same, so any exception still goes to the same catch. I am not reshaping the LINQ or merging the two methods, even though their logic is alike. That would go beyond a style fix. No new test is needed. The existing tests on cripple beam collection should pass unchanged, since the returned lists should match element for element.